Vertex recolouring goes wrong in several cases. When a component drives more than one mesh, only the first mesh gets custom-slot colours. Later ones keep their old colours, and a later recolour can miss vertices. With self enabled, replaceable colours never match the mesh's real vertex colours. Custom-colour updates also overwrite the match colour of entries that have no custom slot. A scene that assigns only the secondary theme manager throws a null reference. All target meshes should be recoloured consistently and repeatably, whichever theme manager is present.

Right now `ColorMeshFromReplaceables` starts from `new Color32[meshSelf.vertices.Length]`. It reads the mesh's real `colors32` only when `self` is false. When `self` is true, every entry it compares against `replaceableColors[j].colorToReplace` is zero, not the colour actually on the vertex. So genuine matches are never found, and everything falls through to `selfColor`. The comment says non-matches become `selfColor`, and that only makes sense if the existing colours are read. So I'll always start from `meshSelf.colors32` in both `ColorMeshFromReplaceables` and `ColorMeshFromCustomMOColors`. That also avoids copying the vertex array just to get a length.

The bigger problem is when the swap of custom-slot colours happens. Inside the per-mesh function, after processing slot j, `colorToReplace` is replaced by `colorToReplaceAfterSwap`. The caller loops over `targetMeshList` and calls this per mesh. So once the first mesh is done, the second mesh is searched for the new colour instead of the original one, and its custom-slot vertices are skipped. `colorIsSet` already keeps the random theme colour consistent across meshes. What is missing is keeping the match target stable until every mesh is done. `ColorMeshFromCustomMOColors` is worse: it assigns `colorToReplace = colorToReplaceAfterSwap` for every entry, even ones whose `customMOColor` is `None`. For those, the after-swap value is probably never set, so their match target gets clobbered.

I could try to guard the swap per mesh, for example by tracking which mesh is last. But that is fragile, and the per-mesh functions are public, so they can be called on their own. A cleaner approach is to take the swap out of both per-mesh functions into one small private step. It walks `replaceableColors` and swaps only the entries with a custom slot. The two orchestrating paths call it once after all meshes are coloured: the replaceable branch of the main update and `UpdateColorMeshFromCustomMOColors`. One consequence is that anyone calling `ColorMeshFromReplaceables` directly no longer advances the match target. I need to check for external callers that rely on that.

The theme-manager lookups have a mismatched guard. The code checks `ThemeColorManager.instance != null || themeColorManager2 != null` but then always dereferences `ThemeColorManager.instance`. If only `themeColorManager2` is assigned, that throws. I'll pick whichever is non-null, preferring the singleton. The same fallback goes into the random colour lookup in `ColorMeshFromReplaceables`, which currently uses the singleton with no check at all. That call still has no guard if both are null, which is worth a look later.

Edge cases: a mesh with no vertex colours returns an empty `colors32`. With the change the loop does nothing and the mesh stays uncoloured. Previously, with `self` true, it would probably have been filled with `selfColor`. I should check whether any prefab relies on that. When `targetMeshList` is null but `self` is set, the swap still has to run after the self mesh is coloured. So the call belongs after the mesh loop, not inside it. `colorToReplaceAfterSwap` is only set when `colorIsSet` is first flipped. I should confirm the custom-colour path sets it before swapping, or a custom slot could swap to a default value.

A test should use two meshes in `targetMeshList` that share a custom-slot colour. After one update, both meshes should carry the same new colour. A second update through `UpdateColorMeshFromCustomMOColors` should find and recolour the vertices in both meshes. Entries without a custom slot should keep their original `colorToReplace`. With `self` true, vertices matching a replaceable colour should get the theme colour and the rest `selfColor`. Finally, a scene with only `themeColorManager2` assigned should colour without exceptions.